When the server sets up its top puller, the data access object is handed over through an `as IDataAccess` cast. This silently yields null when the object does not implement that interface. The puller should receive the data access object as-is, so a wiring mistake cannot quietly disable data access.

Both setup paths create the top puller, attach `_infoManager` and then assign `DataAccess` from `_DataAccess as IDataAccess` or `DataAccess as IDataAccess`. An `as` cast returns null instead of failing when the type does not match. The puller could then hold a null data access while the next line, `_infoManager.SetInfo(...Labels)`, still works on the uncast object. That hides the real type relationship. I want the field and the `DataAccess` property typed so they already satisfy what the puller's `DataAccess` property expects. Then the plain assignment type-checks at compile time.

The other option is a hard cast, which would still only surface the problem at runtime. Removing the casts depends on that declared type changing, probably in the field and property declarations and maybe in the puller's interface, so those places need a look. A test should confirm that after setup through either path, the puller's `DataAccess` is the same non-null instance the server holds.